Two small bugs show up in the game UI. When the player is offline, the results board's offline panel shows no "Log in to see the results." message, so the screen gives no hint of what to do. In the world rankings book, picking a new category while on a later page keeps that page offset, so the new category may open past its end instead of at its first page.

The results board is wired up in the scene-building code, where FillTexts fills lang.results_lcd. The must_be_logged text on that language object is never tied to board.tour_OFFLINE_LCD.main_message, so the offline panel's message is never filled in. The fix is to make that link before FillTexts runs, so the localized text lands in the panel like the other results texts do. In ranglistaMonitor, the "category" case sets watch_category and calls LoadMonitorBars, but it leaves watching alone. The page offset from the old category carries over, and a short category such as one with 3 entries would show an empty page. Resetting watching to 0 before LoadMonitorBars keeps the fix in one place. Clamping the offset against the new length would need more logic and would still not land the user on the first page, which is what a new category should show.

For tests, the offline case should check that tour_OFFLINE_LCD.main_message.text equals "Log in to see the results." The rankings test already pages forward and back. After going back it should check that watchingInfoText reads "0-10 / 20". It should then move to page two again before clicking rankings_category_1, so that the existing "0-3 / 3" check proves the reset works and does not just pass because we were already on page one.